When an HTTP fetch fails with an HttpRequestException that is thrown directly and not wrapped in another exception, the service does not report it as a connection failure. It falls through to the generic handler instead. Direct and wrapped request errors should both produce a connection failure response that logs the request error kind and its message.

Right now the filter on the connection-failure catch only checks `e.InnerException is HttpRequestException requestError`. That matches a request error only when it is wrapped inside some other exception. When HttpClient throws HttpRequestException itself, its InnerException is usually a socket or IO exception, or null. So the filter is false and control probably lands in the trailing catch-all, which is not built for connection problems. The TaskCanceledException catch sits above this one, so timeouts are unaffected.

I'll keep a single catch and widen the filter so it takes `e` itself when it is an HttpRequestException and otherwise falls back to `e.InnerException`. I'm not adding a separate `catch (HttpRequestException)` because the logging and the NewConnectionFailure call would then exist twice. The null-coalescing form keeps one `requestError` binding for the body. Tests should cover three cases: a direct HttpRequestException, a wrapped one, and an unrelated exception that still reaches the generic handler.